The message filter, which matches a value at a given segment, field and component, still relies on the SmartHL7.Common library. It should work without that library, and choosing Exclude or Include should store and restore the filter's mode the right way round.

Today FindMatch casts its target to types whose names are unclear (BC, a.ax, Bc). It walks each segment and asks it for a match at a running segIdx, which grows by d() plus one per segment. On a hit it builds a path and appends seg.c() and seg.B(). The whole walk depends on SmartHL7.Common. I am replacing it with the project's own tree. FindMatch takes an ItemNavigator, resizes it to the offset, and returns its Footer pipeline when Head() is set, otherwise null. This also means the file no longer needs the SmartHL7.Common using. The caller builds the tree lazily, only once the value occurs in the raw text, so messages without it are never parsed. It then checks the segment name, and checks field n as child n + 1 because the name is child 1. An empty value must never match.

Separately, the Exclude handler, the Load call and the restore code each tie rbExclude.Checked directly to the record's visible flag. I suspect the mode is inverted, so I am negating the flag in all three places together. Tests should cover a value at the right and wrong field and component, the subsets second value, an empty value, and an exclude filter surviving save and restore.